The ArtSound audio feature has no automated coverage. Nothing checks that room and preset names typed in the configuration screen survive closing and reopening, that they are written to artsound.xml on save, or that the audio user screen sends the right commands when a zone is switched on or off, its volume changed or its source picked. Regressions there only show up on a real installation. I want an end-to-end test that drives both screens against the simulated controller and pins down the saved file contents and the exact bus traffic, including the edge cases.

The test file already drives the application through `Project.Make`, `Project.Start` with a `StandIn` controller, `Ui.Run`, `Project.Explore` and `Project.Saved`, and ends with `Project.Cleanup(path)`. ArtSound is not exercised yet, so I am adding a new test class in the same style. It needs no production changes, only what the helpers already offer. If an assertion fails, that is a behaviour question to look into, not a reason to loosen the test.

Filling grid cells is the awkward part. The room grid `dgvRuimte` mixes text cells with combo cells: the source column offers entries like "2 - CD". Setting `Value` directly would skip the editing path the user takes. So I use a small helper that makes the cell current, calls `BeginEdit`, sets `SelectedItem` when the editing control is a `ComboBox` and `Text` otherwise, then calls `EndEdit` and pumps messages. That also runs whatever cleans up the value, which I need because a blank room name should come back as "-".

The order of steps matters. The source choices are built from the preset names, so I name presets 0 and 1 "Radio 1" and "CD" in `dgvPreset`, close with `btnExit`, and reopen the screen before editing rooms. Then "2 - CD" is a valid choice, and the test also shows the names survive a close and reopen. For room 0 I set the name "Keuken", default volume 35 and source "2 - CD". Room 1 gets "Living" and room 2 a single space. After exit I check the form is disposed, save, and read artsound.xml. The first six `nr/name` entries should be "Keuken", "Living", "-", "-", "Radio 1", "CD". The two entries after the first eleven should be "35" and "2", which I take to be room 0's default volume and source number. Pinning this layout guards the file format that other code probably depends on.

On the user screen I get the `BtnOn`, `BtnOff`, `LbVol` and `LbBron` arrays. Room 1 has no default volume, so switching it on should send nothing, and `Form1.code` should stay empty. Switching on room 0 should send three C3 writes to address 160: bytes "33 2" for the source, "1 0" for power, and "32" followed by `Form1.ConversieVars[35].To` for the volume. I build the expected volume byte from that table instead of hard-coding a number, so the test follows the conversion rules. The screen should then show volume index 7 and source "CD". Index 7 for 35 suggests a step of 5, which the next check confirms: index 10 should send C1 "32" with `ConversieVars[50].To`. Choosing source index 0 should send C1 "33 1", and the off button should send C1 "0 0".

The sends run in the background, so after each action I wait with `app.WaitIdle(10000)` and then `Ui.PumpUntil` on `standIn.Saw(...)`. A fixed sleep would be flaky. Only the first power-on message is polled. The other two C3 writes are checked plainly after it, which assumes they are sent before or with the source write. If the order turns out different, that check needs a second look.

At the end I assert that nothing went to address 161, so only room 0's device was touched, and that `app.Errors` is empty. Together these pin down naming, the blank-name rule, the file layout, the default-volume guard, the volume conversion and the per-zone addressing.